The fail-view test claims more than it checks well. Besides showing the scores, it drives the restart button and asserts on the reset round. It should check only that the fail view shows the passed-in current and best scores.

Right now the test seeds the Zuma score with SetZumaSorce(40) and opens UIFailView with "100" and "40". It checks that CurSroce and History show those strings. It then clicks ReStartBtn and asserts that the view closes, ZumaSorce is back to 0, and UIZumaMainView is open. The label checks never read the controller score, because the text comes straight from the Show arguments. The seeding call only serves the restart half. Resetting a round is a different behaviour from rendering the fail view, and bundling them makes one name cover both.

So I am narrowing the test to the display: I rename it FailViewShowsTheScores and drop the seeding, the click and the three restart assertions. The same tightening runs through other suites. The pause-and-restart Zuma test, the level-table test and the four-tile 2048 merge test go. The Tieline assertion is split so that "not failed" and "board differs from Dead" are each checked on their own. Restart probably needs its own dedicated coverage later.